The change callback for the isTextSelect attached property in BatchRenameBehavior is named IsNameSelectpropertyChanged. That name refers to a "NameSelect" property that does not exist here, and its casing is inconsistent. Anyone reading the behaviors is misled about which property the handler belongs to. The handler should be named after the property it serves, with no change in behavior.

Right now isTextSelectProperty is registered with a PropertyMetadata whose change callback is IsNameSelectpropertyChanged. The callback casts the target to TextBox and returns early if the cast fails. The name seems to be carried over from the name-selection logic in the other behaviors, and it has a lowercase "property". I want it to match the registered property, so IsTextSelectPropertyChanged. I'm doing the same kind of cleanup in the other behavior files: onNameIsSelectChanged, the ExtentionIsSelect names, and vague locals like fathomerItem and nameoparent all get names that describe what they hold.

The method is private and static, so only two references need to change: the metadata registration and the declaration itself. I'm leaving the public pieces alone. The registered name "isTextSelect", the field isTextSelectProperty, and the GetisTextSelect/SetisTextSelect accessors stay as they are, because XAML probably binds to them by name and renaming them would break markup. Nothing changes at runtime. The only test needed is that the project still compiles and that setting isTextSelect on a TextBox still runs the same callback.